When a smashable barrel takes several hits in the same frame, it repeats its whole smash. SmashedSmashables progress is counted more than once, and its random item and destroy effect spawn more than once. Each barrel should count, drop loot and play its effect exactly once.

Right now OnAttack adds one to SmashedSmashables, spawns an object from ItemLookupTable if one is set, spawns DestroyFXPrefab if one is set, and then calls Destroy on the game object. Destroy only takes effect at the end of the frame, so the barrel is still subscribed to Attackable.OnAttack until then. A second hit in the same frame runs the whole sequence again. The existing comment already admits this.

My fix is to have the handler unsubscribe itself from the Attackable at the start, before anything else happens. That follows the same pattern I'm applying to HexDoll. It is simpler than adding a guard flag, and once the handler is gone nothing else can reach it. I'll update the comments to match. A test should deliver two attacks in one frame and check that progress rises by exactly one and that at most one item and one effect are spawned. With no item table set, progress should still be counted once.